The emote list screen in the game menu no longer compiles, because its project check refers to ProjectId.Delta as if it were a top-level type. The check should refer to the project enum where it actually lives, so the Delta-only emote master-data filtering builds and behaves as before.

In EmoteList, the code compares AppConfig.projectId against ProjectId.Delta twice. The first check decides whether the emote master data is loaded. The second, inside the loop over myEmotes, decides whether each emote is checked with EmoteMasterData.DataCheck. The bare name ProjectId probably does not resolve from Delta.Ui.GameMenu, because the enum is nested inside AppConfig. So I need to qualify both uses as AppConfig.ProjectId.Delta. I could add a using alias instead, but a full qualification is more explicit, and it matches how AppConfig.projectId itself is reached.

The logic stays the same. Only for the Delta project is mEmotes loaded and entries filtered, and other projects keep a null mEmotes. Other files around this namespace are also having type references fixed, so the whole namespace should be rebuilt to catch any leftover unresolved names. The main test is that this file compiles. A quick check should also confirm that the Delta build still filters out emotes that fail DataCheck.